Editing the VaryByParameters property on a caching node in the configuration console can wipe out its current value. If no parameters exist to choose from, or if the user opens the checklist dropdown and presses Cancel, the property comes back empty or reset instead of keeping what was there. Dismissing the editor or having nothing to pick should leave the existing comma-separated value exactly as it was. Otherwise users lose configuration just by opening the editor.

Today the multiple-select editor's EditValue returns null on every path that does not end with a selection: a missing provider, a missing editor service, or an empty list of choices. GetConfigSection yields an empty array when the property has no matching TextAttribute or when no items are configured, so opening the editor on a node with no parameters clears the value. The dropdown control's cancelButton_Click sets items back to the original values and closes the dropdown. But Result is read from the ticked entries in the list, and the list is never redrawn after that reset. So Cancel probably still reports whatever the user had ticked, not the original entries.

I plan two small fixes. First, EditValue returns the incoming value instead of null, and the comments about "returns null" change to match. Second, the cancel handler calls DisplayList after restoring items, so that only the original entries are listed and ticked when the editor reads Result. I could have made the editor track cancellation separately, but that needs a new signal between control and editor. Redrawing the list keeps the existing contract, where Result is all the editor reads.

The test needs to pin down both cases. On the Shop service I add a Parameters node with no Parameter in it, set VaryByParameters to "Old", and edit it. The value must stay "Old". Then I add the "Day" parameter and drive the dropdown with Cancel pressed. The test Grid helper gains a Cancel flag, so it clicks the control's "Cancel" button instead of the list. EditValue must then return "Old" even though "Day" was ticked. The existing assertion that picking "Day" lists it still has to pass afterward.